The transformation (huashen) screens don't come up usable when their prefabs are prepared. The huashen dungeon's monster cells and the talent tree's cells lack their item behaviour and config. Their popups and tips start visible, and the scrolling views have no item spacing. The equipment page's awaken tab inside the role screen lacks its controller. These screens should open in the same state the game expects: cells wired and laid out, popups hidden until called, and the awaken tab able to show and redraw. Without this, players can't use the transformation feature.

The prefab setup switch prepares screens by name. For example, it hides "Toggle_Check" on "UIMessageTip". It has no case for "UIHuaShen" or "UIRoleMain", so those prefabs pass through untouched. The dungeon's Item_FB cells and the talent tree's Item_HSTF cells then have no Item_HuaShenFB or Item_HuaShenTF behaviour. Their serialized config fields, TheMonsterInfo and TheTianFu, are null. Unity would normally give these an empty instance, and the item code reads them even on cells left unset. The UIToGod controller is also missing from the role screen. The new huashen network handlers find it with FindObjectOfType, so without it they never redraw anything.

I'll add both cases here, matching what the other screens already do, rather than put null checks into the item classes. Giving each cell a fresh MonsterInfo_HuaShenFuBen or HuaShenTianFu copies what Unity would do and leaves the screen code alone. The dungeon gets three cells, Item_FB_1 to Item_FB_3. Its select-stage block ObjOperaQ, its Btn_Q, Tips_NoLave and Tips_Help start hidden, as does the talent screen's Tips_Reset. The talent tree is four grids of three. I'll place each item at 150 times its column in x, and give the wrap content an itemSize of 110. The awaken list, Panel_HS, gets an itemSize of 100.

Most paths go through Find and then straight into GetComponent or AddComponent, so a renamed node there fails loudly with a null reference instead of passing silently. A test should build both prefabs and check four things. Each FB cell should have its component with a non-null monster info. All twelve talent items should have components, talent data, and x positions of 0, 150 or 300. The listed popups should be inactive. UIToGod should be present, and both wrap contents should carry the stated item sizes.